The schema factory's `Create<T>` method holds its `SchemaBuilder` in a one-letter variable, `b`. This makes the method harder to read at a glance. It should use a descriptive name in line with the naming cleanup going on across the add-in, without any change in behaviour.

`Create<T>(Guid id)` builds a `SchemaBuilder` with public read and write access and sets the schema name from `_name`. It adds a single map field called "name" with `Guid` keys and values of type `T`, and returns the result of `Finish()`. The only trouble is readability: every call goes through `b`, which says nothing about what the object is. Other classes are getting the same treatment, for example `_docH` becoming `_documentContainer` and `measurerCollector` becoming `measurer`, so renaming here keeps the style consistent.

I'll rename the local to `schemaBuilder` and leave every call, argument and the comment about map keys exactly as they are. The variable is local and does not escape the method, so no other code needs to change. No new test is needed beyond confirming that the schema is still built with the same access levels, name, and Guid-keyed map field of `T`, and that the project still compiles.